Menu entries, menu text fields and popups now write their text through the engine's shared text writer instead of the layer graphics. The rendering tests have not caught up. The check for the focused menu entry still looks above the entry's position, but the text now hangs below it. Popup text is not checked at all. The pixel-reading helper also returns skewed colours whenever a row's byte count is not a multiple of four. The tests should read pixels correctly and check where and how the text really appears.

The `Pixels` helper scales the requested region by 3/8 and allocates exactly `w * h * 3` bytes for an RGB `ReadPixels`. GL's default pack alignment pads each row to four bytes. For widths like 200 (75 px, 225 bytes), 400 (150 px, 450 bytes) or 100 (37 px, 111 bytes), rows therefore come back padded. Pixel indices drift across rows, and GL can write past the buffer. I set the pack alignment to 1 right before the read so the layout matches the buffer. I prefer that to sizing the buffer with padding, because the decoding loop stays a simple stride of three.

The menu entry used to draw via `Graphics.DrawText` at `mPosition`, with the text extending upward from that point. It now calls `GameEngine.Writer.Write` with a red italic highlight font when focused. The writer treats the given y as the top of the text, so glyphs sit below 1750. Because `ReadPixels` takes a bottom-left origin and the region grows upward, I shift the sampled box down by its own height of 64 to cover 1686–1750, keeping the same red predicate.

The popup used to subtract the line height itself. It now passes `Position.Y - 20 + Height` straight to the writer, so the text top sits 20 below the rectangle's top edge and 20 in from the left. From the pink sample in the test, the popup's origin is at (1500, 300). The extra check probably assumes a height of 300, which needs a look against the popup setup earlier in the test. Under that assumption it samples a 100×32 box ending at 580 and asserts some pixel has a low red channel. That works because pink has full red and black text does not, which pins that the popup text actually renders in black in the expected corner. The popup and menu constructors now load fonts from the writer, so the test engine must have it initialised before creating them. That probably already holds, but I should confirm it.